When several threads read the application factory's container for the first time at once, each can resolve its own factory from configuration, and they may end up with different containers. The first concurrent reads should all share a single factory so composition stays consistent.

Today the container property takes appFactory if it is already set, and otherwise calls GetFactoryFromConfig, stores the result and returns its Container. Nothing guards this sequence. Two threads that arrive before appFactory is set both see null, both build a factory from config, and each gets the Container of its own instance. The last write wins the static field, but the other caller keeps a container that nobody else uses. That can mean duplicate composition and inconsistent exports.

I'm wrapping the whole read, resolve, assign and return in a lock on a dedicated private static readonly object. That way the first thread creates the factory and the later threads reuse it. A Lazy<T> would also work, but it caches exceptions by default, and the code here can yield a null factory. Keeping the null-coalescing pattern inside the lock leaves the existing behaviour unchanged when the "Factory" setting is missing or blank: null is stored and reading Container still throws NullReferenceException, and the existing comment documents this. A test should start many threads at the same moment and assert that every one receives the same container instance.